Across the enemy and weapon scripts, locals carry meaningless names like num, num2, vector and gameObject. In LordAttackDoor's player-tracking code this makes the yaw math hard to follow. I want descriptive local names everywhere, with behaviour left exactly as it is.

In trackPlayer, LordAttackDoor takes the vector from itself to the player and normalizes it. It turns that into a yaw angle with Atan2 of x over z, in degrees. It then LerpAngles its current y rotation toward that angle plus 90, at a rate of fixedDeltaTime × rotSpeed × playerTrackTime. The comment already explains the +90 and the shrinking turn rate, but the locals are called vector and num. I'll rename them toPlayer and angle so the intent reads straight from the code.

This is a pure rename. Both locals are used only within this method, so nothing outside changes. Every expression, constant and operand order stays the same, including the +90 offset and the lerp factor. Angle is the same name LodRoller uses for its identical Atan2 yaw, which keeps the files consistent. The other scripts get the same treatment, e.g. hitCount, changed, toCentre and slashDuration. No new test is needed. A quick play of the door's tracking, and a check that everything compiles, is enough to confirm nothing shifted.